Text colours in this input control are fixed when the control is built. If the theme changes afterwards, existing controls keep the old default text, highlight and hover-highlight colours. Controls should follow the current theme defaults until a colour is set explicitly.

Right now `_textColor`, `_highlightTextColor` and `_hoverHighlightTextColor` are initialised from `DefaultTextColor`, `DefaultHighlightTextColor` and `DefaultHoverHighlightTextColor`, so they copy the statics at construction. The existing comment already says a later theme change updates the statics but not these fields, so a live control is stuck with stale colours. I could push theme changes into every existing instance, but that needs a registry of instances and would overwrite colours the user chose. It is simpler to start the fields as null, meaning "not requested", and fall back to the static defaults at the point of use.

That fallback is the part I still need to check. Every reader of these fields, including the getters behind `TextColorPropertyName`, `HighlightTextColorPropertyName` and `HoverHighlightTextColorPropertyName`, must treat null as "use the current default". Otherwise they will render nothing or throw. I also need to see whether setting a property to null should mean returning to the default. A test should create the control, change the static defaults, and check that the effective colours follow. It should also check that an explicitly set colour survives the theme change.